The SB057 corporate income tax return classes use English names such as CorporateTaxReturn, TaxpayerId and SheetA. The rest of the data layer names types and members after the XML elements they map to, and neighbouring types in this file already do, for example QysdsydnssbBBodyDataHead. Code that fills or reads this return has to translate between the two styles and guess which English name stands for which element. Please name the classes and members after their element names, as the other return models are named, while the XML that is written and read stays exactly the same.

Today the root class is CorporateTaxReturn, but its XmlRootAttribute pins the root element to "QysdsydnssbB". The head class is CorporateTaxReturnHead, and its fields (TaxpayerId, ReturnFormCode, ReportingMonth, TaxAmount and so on) each carry an XmlElementAttribute with the real element name: NSRSBH, SBBDM, SBNY, SE. The body class is CorporateTaxReturnBody. It already points at a sibling named QysdsydnssbBBodyDataHead and holds two sheet fields, SheetA and SheetB, tagged "Xxwlxxb" and "XxwlxxbNew". So one file mixes two naming styles. The element-style names are the ones the rest of the data layer uses, and the same renaming is being done in the SB054 head, the taxpayer-info-confirmation head and the Hd07 registration types.

Nearly every member I rename has an explicit element name on it, so the rename cannot change the output. The root name comes from the XmlRootAttribute, not from the class name. The head fields, the NSRNM through CWFZR fields in the taxpayer block, ZSPMDM and MSSR in the detail row, and Xxwlxxb and XxwlxxbNew all have XmlElement attributes. The class names QysdsydnssbBHead and QysdsydnssbBBody never reach the XML, because the element name comes from the field that holds the object.

The one trap is Head, Body and CASign on the root class. The comment there says they have no attribute, so their field names are the element names. I leave those three field names as they are and change only the types they point to. Adding attributes to every member would be another way to decouple names from XML. That would change nothing for the members that already have attributes, and it is not what the rest of the codebase does, so I simply match names to elements.

A few members keep their English names in this pass, among them TaxItemName on ZSPMMC, NonTaxableRevenue, PhoneNumber, AgentReporter, DataRows and ExemptionForm. They are attribute-bound as well, so their XML is unaffected either way. Declaration order also decides element order, and the comment near MSSR depends on that. I rename in place and move nothing, so the order stays as it is.

Every caller that builds or reads this return has to be updated: construction of CorporateTaxReturn, assignments to Head.TaxpayerId and its sibling fields, and uses of Body.SheetA and Body.SheetB. The compiler will catch direct references. Anything that finds members by string, through reflection, a mapping table or a data-binding expression, would fail quietly. Such code probably exists somewhere, so I still need to search for the old names as strings. The renamed Head fields match the renamed SB054 and confirmation-head fields, which should make any shared mapping code simpler.

A test should serialize a fully populated instance and compare the result with a saved reference document, so I can show the XML is unchanged: root name, element names, element order, and the Head, Body and CASign wrappers. It should also cover the edge cases. A null CASign must produce no CASign element. With only one of Xxwlxxb or XxwlxxbNew set, only that sheet may appear. A round trip that deserializes the reference file must fill the renamed fields with the same values as before.